When a menu screen fades in, the background lightning bolts are supposed to flash in a special colour for a while and then return to their normal colour. Today they never take on the special colour, so the transition effect is missing. The bolts should show their special colour during the fade-in and their own colour afterwards, and a test should guard this.

In Bolt's draw method, a local colour starts as the bolt's normal color, and while extraColor is positive it is meant to be replaced. The replacement assigns color again, not specialColor, so the branch does nothing and the bolt always draws in its own colour. The fix is to assign specialColor in that branch. I am keeping the extraColor > 0 condition and the rest of the draw call as they are, because the bug is only in which field gets assigned.

To pin this down I'm extending the startup test in the menu tests. After the game reaches the main menu, it taps at 400,245 to open a screen and advances one frame. It then expects red among the rendered background pixels and no yellow. After 30 more frames it expects yellow, and then it goes back. Red and yellow are probably the special and normal bolt colours in that menu, but I still need to confirm that, along with how long extraColor lasts. The bolt art may be blank or transparent, so sampling it could fail even when the colour is right. The helper therefore swaps Bolt.boltTex for four opaque 1×1 white frames. It draws the menu's background object, reached by reflection through its field "backgroud" and its "draw" method, into an 800×480 render target cleared to black. It then restores the original textures and reads the pixels back.